The job file the jobmod module writes for the engine has no entry telling it where to write its results, so the engine cannot find the output name that PrepareJobFile has set. It should record that output location, and the job file test should check it.

Today the setup code writes the HEADER section of the job file: module, pipe_name, testing, Session, and the options file. None of these entries gives the output path, even though PrepareJobFile has already settled on FN_Output. The engine learns everything it needs from this file, so it has no way to know where to put its results. The fix belongs where the HEADER values are written: one more value, OutputFile, under a CONFIG_FILES section, taken from FN_Output. Making the engine work out the path on its own would repeat naming logic the module already owns.

The existing jobmod test reads back HEADER entries and INPUTS AREA from the produced job, so I'll add a check there. It should assert that CONFIG_FILES/OutputFile equals module.ModuleInfo.FN_Output. Comparing against the module's own value, not a hard-coded string, pins the link between what PrepareJobFile sets and what the engine receives.